The DPI-scaling helpers in the OCR checkbox code are cluttered with casts that the compiler already handles. Examples are casting both operands of a division to double, casting an int before multiplying it by a double, and casting an int before assigning it to a double. This noise makes the scaling arithmetic harder to read and review. Please clean it up so the code is easier to follow, without changing any computed values.

Today the linear ratio is computed as targetDPI over baseDPI with both operands cast to double, and it is computed again the same way in AdjustAreaForDPI. AdjustPixelsForDPI casts pixels to double before multiplying by ratio, and AdjustAreaForDPI casts originalArea to double just to assign it to a double local. Only the first cast in the ratio matters. Once one operand is double, the division is floating-point, so the cast on baseDPI is redundant. Multiplying an int by a double already promotes the int, and assigning an int to a double is an implicit widening. So I keep the cast on targetDPI and drop the others. I am not tempted to drop all casts, because removing the targetDPI cast would turn the division into integer division and break ratios like 150/300. I will leave the square-root path in AdjustAreaForDPI and the Convert.ToInt32(Math.Round(...)) calls as they are.

The same cleanup applies to the confidence helpers and to OCRLineManager's constructor chaining, which have the same kind of redundant casts. For the OCRLineManager constructor I should check that removing the cast on null leaves the this(null) call unambiguous. A test should pin down outputs, such as a 10-pixel window becoming 20 at 600 DPI and 5 at 150 DPI from a 300 DPI base, and area scaling by the squared ratio.